The activity window's code is hard to follow because several local variables have throwaway names. The row built for each activity task is called `box0`, the parsed sign-in reply is `tempData`, and the warehouse reload request that each medal-exchange branch queues is `tnetNode`. Someone reading the task-list loop or the exchange handlers has to trace each one back to its declaration to learn what it holds. I want these locals to have descriptive names so the code explains itself. The window must behave exactly as it does today.

The task-list loop creates one `PVZ_window_activity_Box` per entry in `activity.task.item` and sets its name, parent, position, scale and label texts. When the numeric count reaches the finish value it renames the row to "999", shows the awarded points and colours the labels green with a black outline. Near the end of the loop body the same row gets `setFatherWindow( this )` and the table is told to reposition. All of this runs through a local called `box0`. The zero suggests there might be a `box1` somewhere, but there is only one row per iteration. The name tells a reader nothing about what the row represents.

The same problem appears in the network callbacks. In the ID 317 branch the parsed sign-in payload is held in `tempData` before it is handed to `InitSignAndLianXuSignAward`. In the four medal-exchange branches a node for XML entry 14 is created, the pending list is cleared, the node is queued and the list is started, and each time the node is called `tnetNode`. The nearby comment explains that node 14 reloads the warehouse, but the variable name carries none of that. I will call these `taskBox`, `signData` and `wareHouseNode`, so each name says what the value is.

The repeated warehouse-reload sequence invites pulling it into a helper method, and the repeated outline setup on three labels invites the same. I am choosing not to do either now. The aim is readability with zero behavioural risk. A helper would change the shape of four branches at once and mix a restructuring into what should be a review-at-a-glance rename. The comment about boxes never being removed, which means calling the loop again duplicates rows, describes existing behaviour. Fixing that is a separate concern and stays out of this work.

The main thing to get right is completeness within each scope. The row variable is used again far down the loop body, well past the completion block, where `setFatherWindow` is called. That use must be renamed too, or the build breaks. The four `tnetNode` declarations sit in separate branches that already share one name, so they are in disjoint scopes and giving them all the same new name causes no clash. The `toolInfo` locals declared after them in some branches are untouched. I still need to check that the class has no field or other local named `taskBox`, `signData` or `wareHouseNode`. A local that shadows a field would compile quietly, and any renamed reference outside that scope would then bind to the wrong thing.

Nothing else should need to change. These are method locals, so no other script can refer to them. The GameObject names "111" and "999" are string data, not identifiers, and keep their current values. That matters because the UITable sorts rows by those names. The Chinese comment on the points line stays as it is.

For verification, the essential check is that the project compiles and that the behaviour is the same as before the rename. The task list should still place pending rows before done rows, with done rows green, outlined and showing "+" plus the points. Clicking sign-in through node 317 should still open the sign window with the parsed data and hide this window. Each medal exchange should still deduct its cost, update the medal label and trigger the node 14 warehouse reload. A reviewer should be able to confirm that only identifiers differ and every reference in each scope moved together.